The `REPEATED_IN_OTHER_PIECE` comments in the `ImplementationDataType` partial class still point readers to `ImplementationDataType.10.cs`. Those numbered file names no longer match the descriptive names the partial-class pieces now have. A maintainer following the pointer to find `IClassicAutosarDataType` or the fuller `SubElements` cannot find the file. The comments need to name the right file.

In this piece, two `#if REPEATED_IN_OTHER_PIECE` blocks guard code that exists in full in another piece of the partial class: the `IClassicAutosarDataType` base-list entry and the `SubElements` list descriptor. Each guard carries a comment naming the piece that holds the real version, and both say `ImplementationDataType.10.cs`. The partial-class pieces are now named by content rather than by number. The piece that holds these members is `ImplementationDataType.DescriptorsAndReadFromXml.cs`, so the comments have gone stale.

I only change the comment text after the `#if`. The symbol and the guarded code stay exactly as they are, so the compiled output cannot change. The same kind of stale pointer appears in other pieces: another `ImplementationDataType` piece, `SwcServiceDependency`, `SwDataDefPropsContent`, `CompositionSwComponentType`, `PortPrototype` and `ImplementationDataTypeElement`. I update those too so the cross-references agree. Nothing here can be tested by running code; a search for the old `.N.cs` style in these comments should come back empty.